The download-size formatter and the download-progress handler in the update checker are harder to read than they need to be. Locals are declared, then set to a throwaway value, then assigned again a few lines later, and one temporary exists only to be formatted once. I'd like both methods tidied so each value is declared where it gets its value. The shown text must stay exactly the same: sizes, minutes and seconds, and the joined progress message. The point is easier reading and upkeep, not any change users can see.

At present, GetDownloadSize declares a decimal mbs and sets it to zero. Only the branch where dlSize is at least MB_LIMIT uses it, dividing dlSize by MB_LIMIT and formatting the result with N1 plus "MB". That zero is never read. The progress handler is similar. It declares mins and secs on one line, then SecRemString, downSize, totDownSize and msgTodisp, each on its own line, and assigns them later. Nothing here is wrong. It is ceremony that hides a straightforward flow.

I'll inline the division in the MB branch so mbs disappears. In the handler I'll fold each declaration into its first assignment. I'm keeping the named locals instead of collapsing everything into one long expression, because the names document the parts of the message and the existing comments point at them. Behaviour has to stay identical. The (int) cast still applies to e.SecondsRemaining before the division and the modulo, so fractional seconds are still dropped as the comment says. D2 formatting stays, the N1 format and "MB" suffix stay, and the concatenation order with " ", NGCheckForUpdatesRes.Of and " >> " stays. The KB branch and the lower branches I'm not touching. The try block stays, and so does the assignment to ProgressPercentageComplete.

No other code should need changes, since signatures don't move. A test should pin GetDownloadSize output at the MB boundary, for example 1572864 giving "1.5MB" under the current culture. It should also check a value just below MB_LIMIT falls through to the KB branch. For the handler, a SecondsRemaining of 125.7 should still give "02" and "05" in the MinRemaining text, and the full message should keep its exact spacing.